The job backup and job restore routines each mark the progress dialog as finished in two places, once inside the try block and once in the catch. In backup, the dialog is marked finished before the welder is switched back to job mode, so it can close while work is still going on. I want both routines to close the dialog exactly once, in every outcome, after all their work, the same way the material-list update already does.

Right now ReadAllActiveJobsFromPS sets status.Finished inside the try, right after the "Reading of Jobs is finished." text. That is before _TorvavelManager.FronIO.SetWelderMode(TorvavelPowerSourceMode.Job) runs. The catch sets it again before showing the message box. If SetWelderMode throws, Finished is set twice, and the dialog may already be closing while the error is still being handled. The restore routine has the same shape: Finished is set at the end of the try and again at the top of the catch. Duplicated state changes like these are easy to drift apart. I'll follow the pattern in UpdateMaterialListFromWelder and set Finished once, after the try/catch, just before OnBackupReady or OnRestoreReady. Since the catch takes every Exception, that single point is reached on success, cancel and failure alike, so I don't need a finally block.

One ordering change comes with this. On failure, the message box now appears before Finished is set. If the box is modal, the progress dialog probably stays up until it is dismissed. I'll update the doc comment and the restore comment to say where Finished is set. A test should check four things: Finished is true after a full read, a cancelled read and a thrown exception; it is set before the ready events fire; in backup it is set only after SetWelderMode; and complete stays false on exception or cancel.